The on-demand export that ImportASK runs after each saved inquiry does not work properly. The on-demand file kinds never receive field mappers, so their export cannot produce anything. The export also runs over whatever date range the settings already hold, not the saved inquiry's own period. The inquiry header also lacks the producer identification. When the company or store lookup fails while saving an inquiry, the validation message goes to the orders service, so the ASK caller never sees it. Saving an inquiry should export its own data and report its own errors.

Today CreateFieldMappers walks only ExportFeatures.ExportFileKinds. It creates one mapper per kind through the connector assembly and adds each to a dictionary, and a duplicate kind makes Add throw. ExportOnDemand loops over ExportOnDemandFileKinds and calls ExportData for each. That needs a mapper for every kind, and none is ever made for those kinds. The date range comes from ExportSettings as it stands. In the service cycle that is the range the cycle program set for the regular export, not the inquiry's. In the ASK import path the company and store lookup failures write to ordersService.ValidationMessages. I think that is a leftover from the orders import. The caller checking askService never sees them.

The simplest fix is to build one list from the regular kinds plus the on-demand kinds and create mappers for all of them. I guard against ExportOnDemandFileKinds being null, because connectors without on-demand export probably leave it unset. A kind that appears in both lists would still make Add throw. I keep that behaviour as the existing comment describes, and connector feature definitions need a look for overlaps. ExportOnDemand itself still iterates the on-demand list without a null guard, which is fine as long as only connectors that define it call it. For the period I set DateFrom and DateTo from DataExOd() and DataExDo(), which should yield the latest inquiry's range. I set them inside ExportOnDemand so every caller gets the right window. Passing dates in from ImportASK would be the alternative, but it spreads the logic. Before DodajAsk I record IdAsk in ExportSettings, so the on-demand mappers can probably filter on the saved inquiry. I also set Naglowek.Producent to the connector version plus the default manufacturer.

Tests should check several things. Mappers must exist for on-demand kinds, including when that list is null. ExportOnDemand must use the inquiry's dates rather than the cycle range. Lookup failures must appear in askService.ValidationMessages. IdAsk must be populated before the export runs.